The CPAN resolver, like the other resolvers, no longer builds against the current shared enums: dependency-type and proxy-type members now use upper-case names. CPAN extra scan arguments and http/https proxy variables must keep working exactly as before.

In `CpanCommandExecutor`, `ExecuteCpanCommand` looks up extra scan arguments with `DependencyType.Cpan`. The proxy mapping switches on `ProxyType.Http` and `ProxyType.Https` to produce "http_proxy" and "https_proxy". The shared enum members are probably now `CPAN`, `HTTP` and `HTTPS`, so these references fail to compile. I only need to update the names. I won't add string-based lookups or aliases, because the switch's default arm already maps any other proxy type to an empty string, which the following Select turns into null. The mapped strings and the trailing-space behaviour stay the same.

The same rename affects `CpanService` and the Composer, Ivy and NuGet executors and services, and `DependencyResolverStatus`/`ResolvingModuleType` usages change to different member names as well. I should still check the rest of the project for leftovers. A test should confirm that CPAN extra arguments still reach the command, that HTTP and HTTPS map to "http_proxy" and "https_proxy", and that other proxy types map to null.